In the patients-by-practice export table, the two additional-info values land under each other's headers: the AdditionalInfo1 column shows AdditionalInfo2 and the next column shows AdditionalInfo1. Each value should appear under its own header so exported data isn't mislabelled.

The row builder fills oRowItem in column order: PatientID, StudyPatientID, IDFromHiobs, then the two additional-info fields, then the birth date and SampleAmount. Right now it writes patient.AdditionalInfo2 before patient.AdditionalInfo1, and a comment even documents the crossing. The headers say otherwise, so anyone reading the table or a file exported from it sees each value under the wrong name. The fix is to write AdditionalInfo1 first and AdditionalInfo2 second, and drop the comment that describes the swap.

I am fixing the values rather than renaming the headers, because the header order is what users expect and the field names should match. The birth date and the later columns keep their positions because only these two slots trade places. Anything downstream that compensated for the swap probably needs a look. A test should build the table from one patient whose AdditionalInfo1 and AdditionalInfo2 differ. It should check that column 3's name ends in "1", that cell 3 holds AdditionalInfo1, and that cell 4 holds AdditionalInfo2.